When the active project setting is an empty string rather than missing, the active project resolves to an unnamed project instead of "Default Project". Also, saving a shorter recent-projects list leaves older entries behind, so stale projects keep appearing. Both should behave predictably.

The lookup uses a null-coalescing fallback for GlobalProperties.ActiveWorkspace and GlobalProperties.ActiveProject. An empty string gets past that fallback. The test sets these globals to null through the scope helper, but the underlying stored value probably comes back as empty. The result is an empty project name instead of Repository2.DefaultProjectName. I'll switch both fallbacks to string.IsNullOrEmpty. That covers null and empty the same way, and it doesn't need any change at the callers. The existing test should assert that, with a "Default Project" folder present, GetActiveProject points at its Analyses folder.

For recent projects, the writer loop writes values "Project1" and up and stops after 5. Values beyond the new list's length are never cleared. So writing five and then one entry still leaves entries 2 through 5. After the loop I'll delete the remaining numbered values up to 5, passing false so a missing value doesn't throw. The test should write five entries, then one, and expect GetRecentProjects to return only "Solo".